A member that is private and also abstract, virtual or override should always get CS0621, the error saying a virtual or abstract member cannot be private. Today it goes missing when an earlier modifier error fires first. Examples are a private static virtual method, or a private abstract property in a non-abstract class. Users should see every applicable diagnostic, as the reference compiler reports them.

The modifier checks form one else-if chain. After the abstract-and-sealed check comes ERR_VirtualPrivate, then ERR_AbstractInConcreteClass, then ERR_NewVirtualInSealed. Only the first matching branch reports. Judging by the expected output, a private static virtual method gets CS0112 for static-with-virtual, which is probably reported somewhere before this chain. Either that stops CS0621, or the chain shape loses it. In the other case, a private abstract property in a concrete class matches CS0621 first, and that hides CS0513.

The privacy rule does not depend on the other checks, so I'm taking it out of the chain and making it a standalone if after the chain. Placing it there also keeps the order the tests expect: CS0513 comes before CS0621 on the same location. The remaining branches stay mutually exclusive. The interface exemption must stay as it is. Tests should cover 'C.G()' getting both CS0112 and CS0621 at the same position. They should also cover 'class A { abstract int P { get; } }' getting CS0513 and then CS0621.